Several tools fall back to hard-coded default folders under c:\_xgpersonallayers: the GeoSearch builder (database folder and template folder), the geodatabase tools' gps2gis folder, the media manager's XGMediaSources, and the GsGo pending folder that Get Media makes for live editing. These defaults are plain literals, so a tool can end up handing a dialog, text box or saved setting a different location from the one it actually created. On top of that, Get Media spells the pending folder in a different case from the one the XG sync reads. Every default should be one full, consistent path, and tests should pin each one down.

Today every one of these tools writes the default as a bare string. clsXGGeoCodeDB and frmXGPub41 check for and create "c:\_xgpersonallayers\geosearchbuilder" and its parent. The open dialog gets the same literal as its InitialDirectory, and the template text box is set to "c:\_xgpersonallayers\common\settings". frmGDBTools creates gps2gis only when the parent folder exists, and falls back to "c:\" otherwise. modXGConstant passes "C:\_xgpersonallayers\XGMediaSources" as the registry default in GetMediaSourceDB, GetMediaSourcePath2 and the third lookup. frmGoMedia creates "c:\_xgpersonallayers\xglayer\gsgo\pending".

The problem is that a literal like this is only resolved at the moment a file-system call happens to use it. Directory.CreateDirectory resolves it one way. The same string may be stored in a text box, returned from the registry default, combined with a file name later, or handed to a file dialog, and each of those consumers can interpret it on its own terms. On the machine where I run the tests, the code's c:\ folders land under the current working directory. That makes the gap visible: the tool creates one folder and then advertises the raw literal. The pending folder has a second, separate issue. It is written in lower case, while the XG sync reads c:\_XGPersonalLayers\XGLayer\GsGo\Pending. On a case-sensitive file system those are two different folders.

I want to pass every one of these defaults through IO.Path.GetFullPath at the point of use. On an ordinary Windows box this leaves the path unchanged, since it is already absolute, so nothing changes for current users. Anywhere else it turns the literal into the location the file system really uses, and the same value then flows into Exists, CreateDirectory, the text boxes, InitialDirectory and the registry default. I could instead introduce a shared base-folder constant or setting, but that means touching every caller's structure and changing stored values. Wrapping each literal keeps the logic exactly as it is. That logic includes the early return when geosearchbuilder exists, the parent-first creation, and gps2gis being made only under an existing parent. For the pending folder I also change the casing to match the sync.

Edge cases: frmGDBTools still falls back to the root when gps2gis is absent, so that fallback also goes through GetFullPath to stay consistent. GetSetting only uses the default when no MediaSourcePath is stored. A user's stored value is untouched, so a test of the default has to delete that setting first.

I'm adding tests to AddInTests, and each one runs inside a fresh working folder with a small helper that restores the old current directory afterwards. The GeoSearch test creates only the template folder and lets the builder make its own. It then checks that city.gse ends up in geosearchbuilder with the NAD_1983_UTM_Zone_16N projection setting, and that gstemplate.gst starts with [LOCATIONS_SITES]. The GDB tools test creates only the parent, copies roads into "copy", and expects two features in gps2gis\copy.gdb.

The Get Media test asserts that the pending folder exists with the sync's casing. The media setup test clears the registry setting and seeds XGMediaSources with a _MediaTemplate and the template mdb. It then adds "sites" and checks three things. qryMediaSources gets a sourceguid for the dataset, the template is copied to sites(guid), and the media folder combo offers sites(guid)\xgArcMediaLib\. Any other callers of these literals elsewhere in the project probably need the same treatment and still need a look.